The game scene does not match what the player is told. The help text says the game saves itself every ten days, but it autosaves every three. The admin and design staff descriptions promise a 10% mania boost and a 5% fame boost. The clear requirement should be 18 months. The second sub-window also never gets its office image. The setup should give these values and references so that play matches the in-game texts.

The scene setup in GameScene fills in the GameManager fields: initial cash, the fax shake vector, the book fame intervals and others. It leaves the autosave interval, the two staff bonuses and the clear day untouched, so they fall back to whatever defaults they have. The clock test shows the save landing on day three, which disagrees with help page 1. The staff bonuses are probably zero or some unrelated default right now, and I need to check where the bonuses are read. SubWindow2 is created without keeping a reference. The "Office" object is fetched with Obj, so `mainoffImg` on SubWindow2 is probably left unset.

I'll set the values next to the other gm initialisers and note with each where it comes from: 10 and 5 for the staff texts, 10 days for the help page, 540 days for 18 months. Scattering the constants across the managers would hide why they have those values. For the office, I'll keep the SubWindow2 instance and add "Office" as an OTSprite. I'll assign it to `mainoffImg` and point `gm.officeWin` at its gameObject, so both refer to the same object and there is only one office.

Tests have to follow. The autosave test becomes a ten-day case: after eight more days nothing is saved yet, and one more day reaches `gameDayRecord` 10, makes the save resumable and clears the messages. The order test had an extra PassDay only so that day eight would not be an autosave day. With a ten-day interval that step is no longer needed, so I'll drop it. A test should also confirm that the office window and `mainoffImg` are the same object.